HtmlReport.Load, given a definition path and a template path, fails when either file is marked read-only or the caller lacks write permission, even though it only reads them. It should be able to load reports from read-only files, such as installed templates, while still keeping others from writing to them during the load.

Right now both FileStream instances are built with only FileMode.Open. That means the default access, FileAccess.ReadWrite, so opening a read-only file or one in a location without write rights throws, although Load never writes. The doc comment also claims the files are "read-only by mode", which is wrong. FileMode only says how to open and has nothing to do with access. I want FileAccess.Read with FileShare.Read on both streams and a corrected comment. File.OpenRead would probably give the same combination, but spelling out the arguments keeps the sharing choice visible next to the comment. I keep FileShare.Read instead of ReadWrite because the comment intends that nobody writes to the files while we read them.

Behaviour I expect: a missing file still throws, since FileMode.Open needs both files to exist. A file that another process has open for writing still fails to open, as before. Other readers can now open the files at the same time. A test should set the read-only attribute on both files and check that Load succeeds. It should also check that a second read handle opened during the load works, and that one opened for writing does not.